In clan boss battles the boss just attacks our first living monster like any enemy. It should instead hit our first team, then our second, then everyone, on a turn pattern while its gauge fills and empties, so the fight plays as designed.

Today, in the turn loop, each enemy calls AttackFirstAlive against AllOurTeam, and the battle actor has no way to strike a chosen set of targets. The clan boss actor that will drive the turn pattern needs three small hooks on MonsterBattleActor. The first is ActionWithTargetAndSkill, which spends the monster's turn (MyTurn becomes false) and runs battleManager.Attack once per target. The second is MonsterLifeState, so BattleManager.MakeTeamMembersByCond can pick a team's alive or dead members. The third is GetTransformByName, which finds a named point on the model and falls back to the model's own transform when the point is missing, so effects never get a null.

I keep the per-target attack in the actor rather than looping in the boss class, so the turn bookkeeping stays in one place. The four skill flags are taken but do not yet change the attack, and that deserves a later look. A test should pin down the pattern: the first turn damages only the first half of our team, the second only the rest, and the third everyone, with the gauge at a third after the first turn and empty after the third.